The card-game controller has small bits of redundant code that make it noisier than it needs to be. There is a separately declared list in the auto-play path, a throwaway local copy of the chat experience value, and `ToString()` calls on values that are already strings when the player state is saved. The goal is tidier code that reads more plainly, with no change in how the game behaves.

There are three small spots. `PlayerAutoDanhBai` declares `cardList` and then assigns it on the next line, a list holding only `players[0].CardInHand[0]`. The chat handler copies `expChat` into a local `Exp` only to add it to `SettingData.UserExp` and pass it to `PlayerEarnExp`. The player serialization loop calls `ToString()` on `DisplayName` and `UserAvatar`. These are probably already strings, since `pl.Add` takes the other fields as strings. I'll fold the declaration into the initializer, use `expChat` directly, and drop the two redundant conversions. I'm leaving the genuine conversions for `BoLuot`, `ThuHang` and `UserStar` alone. I'm also not trying to restructure these methods, because the point is readability, not logic.

One edge case needs care. If `DisplayName` or `UserAvatar` can be null, the old call would throw there, and now null reaches `pl.Add`. How that JSON object handles null still needs a look. Tests should confirm that the saved player JSON is unchanged for normal names and avatars. They should also confirm that chatting as player 0 still adds exactly `expChat` to `UserExp`, and that auto-play still throws the first card in hand.